Two comments in the drive-mapping code name members that do not exist. One says `sortParams.dej` controls sort direction, and another says drives are taken by `App.Archiving.AppContext.cir`. This misleads anyone reading `SortMappings` or the rescan logic. The comments should name the members the code actually uses.

In `SortMappings`, the comment says `sortParams.dej` being set means ascending. The code below it actually branches on `sortParams.isAscending`, choosing between `OrderBy` and `OrderByDescending` and replacing `curMappings` with a new list. In the rescan block, the comment says drives are taken by `App.Archiving.AppContext.cir`. The filter actually calls `App.Archiving.AppContext.backupManager.FindDeviceResource(l)` and keeps network drives where that returns null. Both comments point to names the code does not use, so a reader searching for them finds nothing. The names are probably stale.

The fix is to rewrite each comment so it names the member the adjacent line really uses. I leave the rest of each comment's wording alone, since it still describes the behaviour correctly. No logic changes, so there is nothing for a test to pin down. It may be worth searching elsewhere for similar references to `dej` or `cir`.